A private field that holds the saved god ray amount in the post-process code is misspelled as "GorRay". This makes the field harder to find by search and harder to read next to its sibling fields. Rename it to the correct spelling. Behaviour stays exactly the same.

In this post-process class, a set of private fields stores the original fog, sky and horizon colours and the god ray amount. They are captured from _gfc in one method and written back in another. The god ray field is named _origGorRayAmount, a typo that breaks the naming pattern of its neighbours and the GodRayAmount property it mirrors. The fix is a plain rename to _origGodRayAmount. It applies to the declaration, the capture site and the restore site, so the name stays consistent everywhere it is used.

The field is private, so nothing outside the class should reference it. A quick search for the old spelling is still worth doing to catch any stragglers. No logic changes, so the existing save and restore behaviour needs no new test. The only check is that the code still compiles. I am fixing similar typos elsewhere alongside this: _currentItensity and deltaGarvity.